Asking the interface-field endpoint for the author type (type=author with the ITSM console) fails today with an invalid item type error. Clients that build author forms need that field layout, so the request should succeed just as it does for incidents and work orders.

In the service that serves interface fields, the request's ItemType goes through a switch that only lets Incident, Workorder and their template types such as PlantillaIncidente through. The code comment already admits the catch: the AUTHOR alias parses to RenlazaType.Client, but Client is not in the list, so it throws InvalidItemType. The alias resolves correctly. The whitelist is the only thing in the way, so I'll add Client as a case beside Incident and rewrite the comment to match. I'd rather not special-case the alias string earlier in the method. Whether the downstream lookup really has field definitions for Client still needs a look.

The existing job test reads the ITSM and customer lists and the incident interface fields. I'll have it also call the author route on the ITSM console, with no statusId, and assert HttpStatusCode.OK. That checks the author type is now accepted, not what fields come back.